GameObjectPool has grown a layer of defensive code that makes it hard to read. It has two constructors that repeat the same setup, a spawn path split across two helpers, and null and ownership guards in almost every method: a missing model or parent, foreign or doubly returned objects, failed instantiation. No caller relies on these cases. The pool should read as plainly as the rest of the code, with one place that builds the shared settings and one place that makes a new parked object. Its real behaviour must stay the same: Spawn and Limit growth, and initAction on every object made.

Today the two public constructors each build an AbstractMonoBehaviourObjInfos and fill in model, parent and initCount. Then one sets canSpawn and the Spawn/Not type, and the other sets limiCount and the Limit type. Making an object takes two helpers. Spawn instantiates the object and, only if the result is non-null, deactivates and parents it, then adds it to objects. SpawnIdle pushes that object onto idle and calls initAction. The InitPool loop stops early when SpawnIdle fails. GetObject first rejects names the pool does not serve. It then pops idle in a loop that skips nulls, and spawns if nothing usable was found. RetrunObject refuses null objects, objects the pool did not make, and objects already idle. _DestroyObject, Contains and DestroyPool all guard against nulls as well.

This code defends against cases that nothing in the project produces, and the same cleanup is going on across the codebase: DisplayUtil, ResourceBag, LoaderManager and ObjectPool_ZH are dropping generality their callers never use. My plan is to move the shared setup into a private constructor that takes the EPoolType, and have both public constructors chain to it. After the chain, each one only adds its own field and calls InitPool(null). Spawn will take initAction, add the new object to objects, park it through RetrunObject, and then hand it to initAction. That way parking happens in one place instead of being copied into Spawn. InitPool and IEInitPool then just call Spawn initCount times.

GetObject becomes simpler. It prunes destroyed entries from objects and spawns one object when idle is empty and the type allows growth: always for Spawn, and for Limit only while objects.Count is below limiCount. It returns null if idle is still empty, and otherwise pops and activates. The RemoveAll on objects has to stay, because in-use objects destroyed elsewhere must stop counting toward the limit. I am dropping the Contains(modelName) check in GetObject. Probably the manager already picks the pool by calling Contains, but I need to confirm that before relying on it. Contains itself loses its null-model check.

I considered keeping the guards in RetrunObject and merely merging the constructors. But once Spawn goes through RetrunObject, the objects.Contains guard only works if the add comes first, which is a fragile ordering. The guards also hide misuse rather than report it. Removing them means a return of a foreign object or a double return is no longer filtered out. So before I change it, I must check every RetrunObject caller to make sure each returns only objects it got from this pool, and only once.

One edge case: GetObject no longer skips null entries on idle. That is fine only if parked objects are destroyed solely by the pool's own method that destroys the parked objects, and not by outside code, so I need to look at how that method and the EDestroy path handle idle. I also need to confirm that _Instantiate never yields null for a valid model. DestroyPool now assumes a parent always exists, and that is true for every pool built through these constructors, as far as I can tell; that also deserves a quick look at the callers.

Tests should pin down several things. First, InitPool leaves initCount objects inactive under objInfos.parent and calls initAction once for each. Second, a Spawn pool hands out a fresh active object when empty, while a Not pool returns null. Third, a Limit pool stops growing at limiCount and grows again after an in-use object is destroyed elsewhere. Fourth, a returned object comes back inactive and is reused by the next GetObject. Finally, IEInitPool yields once per object before calling initFinisheAction.